Two problems with leaving a level. First, in a level set to test with two players, pressing Escape does not take the player back to the hub, because that route depends on the data-transfer object, which is never picked up in that mode. Second, pressing R during normal play, before any loss, can turn a later quit into a level reload. Quitting should always return to the hub, and retry should only act after a loss.

In `Start`, `dt` is only looked up in the `else` branch of `testWith2Players`. So with the debug flag on, `dt` stays null even when a "Data Transfer" object exists. The way back to the hub on Escape probably relies on `dt`, so the two-player test setup strands the player. I'll move the lookup, along with the `player2Check` assignment, above the `testWith2Players` check so it runs in both cases. I'll keep the null guard so a scene without a DataTransfer still runs with one player. I prefer this to duplicating the lookup inside the debug branch. What the debug branch does with `player2Check` afterwards still needs a look.

In `Update`, any R or Back press writes `lastpressed = KeyCode.R`, even when `gameOver` is false. If the player then quits, the end-of-level handling can see R as the last key and reload instead of going to the hub. Setting `lastpressed` only inside the `gameOver` check keeps retry working after a loss and stops stray R presses from being recorded at other times. The existing `!endLevel` check that starts the pixelization stays as it is.

Tests should cover two things: a level in two-player test mode that returns to "Hub Day 1 Single" on Escape, and a quit that is not turned into a reload by an earlier R press.